The goods SKU entity today holds only a goods link, code, name, a single price and a thumbnail, so a SKU cannot carry its own stock, barcode, market, cost or original price, purchase minimum, delivery template, site and channel, sort order, on-sale status, default flag, member-card prices or sales volume. Admin goods create and update, which send SKUs with these values, have nowhere to keep them. Each SKU should keep these values itself and be creatable with a chosen id. Code that still uses the older names SkuName and MarketingPrice should keep working.

Right now GoodsSKU is a thin FullAuditedAggregateRoot<Guid> with GoodsId, Code, Name, Price, Thumb and a few fields between Name and Price. The new GoodsSKUManager builds a SKU with a given id and sets channel, site, reduce-stock type, barcode, prices, stock, images, type, delivery template, sort, status, default flag, equity-card prices and an LM SKU id. The admin DTOs carry the same values per SKU. None of these fields exist on the entity, so I need to add them, plus a parameterless constructor and one that takes the id through to the base.

Some callers probably still read SkuName and MarketingPrice. I don't want extra columns that drift from Name and Price, so I'll map both as [NotMapped] pass-throughs. SkuName reads and writes Name. MarketingPrice is nullable: reading gives Price, and writing null stores 0. EquityCardPrice goes in as a JSON string of EquityCardPriceDto, and Images as a string, so the schema needs no child tables. Status stays an int with a note that 1 means on sale, and ReduceStockType uses the existing enum.

What else has to change: the entity mapping and a migration for the new columns, which should still exclude the two alias properties. It's probably worth checking that the repository and any existing queries don't filter on SkuName or MarketingPrice, since they won't translate to SQL. Tests should check that the id constructor keeps the id. They should check that setting SkuName changes Name and the reverse. They should check that MarketingPrice set to null gives Price 0 and a value round-trips. They should check that a SKU built through the manager with a reduce-stock type, site and channel keeps those values.